Two player wall tests, SlidesDownTheWallAndJumpsOffIt and InputTowardTheWallIgnoredJustAfterAWallJump, each repeat the same four-step setup that puts the player in the air beside the wall's face, holding toward it. That copy-paste makes the tests harder to read and to keep consistent when the setup changes.

Right now both tests start with the same four steps. They run the host for 0.05, place the body at (-6.9, 2.5), press A, and run for 0.1. After that they go their own way. The first checks that the slide speed is -2 and then releases A. The second taps Space and expects a velocity of (-7, 5). If the starting position or timing ever needs tuning, both copies have to change in step, and a reader has to compare them by eye to see that they set up the same state.

I'll move the setup into a private helper in the test class, with a short comment saying what state it leaves behind: in the air beside the wall's face, holding toward it. Both tests call it first. I'm keeping it as a plain method and not shared fixture setup, because the other tests in the class probably don't want this state. The helper must keep the exact order and durations so the existing assertions stay the same, and the tests themselves behave as before.